The Mesh Traveler component's solve routine is hard to read because its working variables have one-letter or cryptic names: the persistent point buffer is `_hp`, the fetter factor is `f`, the sensitivity input is `r`, the constraint mesh is `m`, and the closest-point values are `pCp` and `cp`. Anyone maintaining the plug-in has to map each letter back to its input slot to follow the pull-toward-mesh step. Give these variables descriptive names that match the component's inputs and purpose. Behaviour, inputs, outputs and results must stay exactly as they are.

Right now `SolveInstance` reads the points, vectors, a factor `f`, an exponent parameter `r` and a mesh `m`, plus a reset flag. On reset it stores the incoming points in the field `_hp` and zeroes `_counter`. Otherwise it outputs the buffer and counter, pads `vcs` with its last vector until it is as long as the buffer, and for each point it adds the vector, finds `m.ClosestPoint`, builds a vector `cp` toward that closest point, divides it by its length raised to `1 - r` when the length is nonzero, scales it by `f`, and writes the moved point back. The maths is fine. The names are the problem: `r` reads like a radius but acts as a sensitivity exponent, and `_hp` says nothing about being the stored point buffer.

I am doing this as a rename only, in the same spirit as the cleanup going on elsewhere in the project (grid helpers, hex grid points, menu handler). The field becomes `_stack`, the inputs become `fetter`, `sensitivity` and `mesh`, the closest point becomes `closest`, and the correction vector becomes `pull`. While I am there I will drop the explicit `new Vector3d(...)` wrapper, because subtracting two `Point3d` values already gives a `Vector3d`, so the result does not change. I am not touching the input indices, the reset condition, the padding loop or the zero-length guard. Restructuring the loop would blur what should be a behaviour-neutral change.

Nothing outside this method uses these locals. `_stack` is private, so nothing else changes. To check the result, a regression test should run the component for a few iterations with fixed points, vectors, fetter, sensitivity and mesh, and confirm that the output points and the counter match what the old code produced, including for a point that lies on the mesh once its vector is added, where the pull has zero length and no division happens.